The test-built scenes differ from the game in three ways. The splash scene has no camera. The upgrade panel has an extra loose ad button next to the ones inside each upgrade tab. The first car cell, which holds the car owned from the start, has a buy effect. Scene dumps and taps therefore see objects the game does not have, and ad-upgrade tests cannot tell which button they reach.

In `Scenes`, `SplashScene` only sets up services and the `SpanshSceneContro` object, so it has no camera. The finger commands map world points through `Camera.main`, so touching or moving during the splash scene probably fails. I'll call `Camera()` first, as the other scenes probably do. The upgrade panel also builds a separate "Container-WatchAd" at (2.5, 0). It holds its own "Button-AdUpdate" shake button and a `WatchAdUpgradeUpContro`. The tab containers also carry a "Button-AdUpdate", so a `look` dump lists the ad button twice. The main-screen test wants exactly one such line, and it wants the tap on "Container-DamageUp/Button-AdUpdate" to upgrade only the shown tab. That test sets damage as the current panel, and damage is the only stat it expects to rise. I'll delete the whole stray container rather than hide it, because a hidden copy would still carry the controller and could still respond. I still need to check that nothing else looks up "Container-WatchAd" or needs `WatchAdUpgradeUpContro` in the built scene.

In the car pool loop, every "Car-Cell-0i" gets an "Effect-Buy". Cell 0 is the starting car and is never bought, so I'll guard the effect with `i > 0` and add a comment saying why. The cells keep their `SkeletonAnimation`. Tests should pin down three things: a single Button-AdUpdate line in the dump, that the tab's ad tap raises only that tab's stat, and that no buy effect appears under cell 0.